The floor-beam calculation code still lives in the old ZALTALOR.Calc namespace and pulls in GARLATIX_COMMON_LIB and several other libraries. The rest of the calc code is moving to K_RC_SERVER and K_RC_COMMON_LIB, and this file has to move with it so the server builds on the new libraries alone.

Right now this file, the one that does the floor-beam (床梁) calculations, sits in ZALTALOR.Calc. It imports a long list of GARLATIX_COMMON_LIB namespaces (Utility, BusinessLayer, DataAccess, and several DataObject sub-namespaces) plus AppCommon, AppLogger and SubController. It also aliases Constant and Message to the common constant and message classes. The sibling calc classes are being moved to K_RC_SERVER.Calc on top of K_RC_COMMON_LIB. If this file stays behind, its partial or base-class relationships with N000_KeisanKyotsu and the other calc classes break, because they would sit in different namespaces.

I plan to rename the namespace to K_RC_SERVER.Calc. For imports, I will keep System and bring in only K_RC_COMMON_LIB.Utility and K_RC_COMMON_LIB.DataObject.UserDataType, which is what the sibling files use. I could map every old GARLATIX namespace across one for one, but that would carry dead imports into the new library. Those namespaces may not even exist there, so trimming is cleaner. The risk is that the body still refers to Constant or Message through the aliases, or to types from the dropped namespaces. I still need to check that, and a full build of the calc project should show any leftover reference. A test should confirm the floor-beam results are unchanged after the move.